The dividend swap tests share a date-formatting helper with a one-letter name, `d`. Other test files, such as the trade variability data table, call it from outside, where `DividendSwapTests.d(...)` tells a reader nothing. The helper also clashes visually with the `'d' + id` period identifiers beside it. It should have a name that says it produces the `yyyy-MM-dd` text used in the trade XML. Behaviour should not change.

In DividendSwapTests, the internal static helper `d(DateTime)` formats a date as "yyyy-MM-dd" with the invariant culture. It is used in three kinds of place:
- `period`, to build the `unadjustedStartDate` and `unadjustedEndDate` elements;
- two assertions that compare against `trade.SwbmlText(...)` for `unadjustedEndDate`;
- the trade variability case table, which builds the expected "_DS_.StartOn=" and "_DS_.EndOn=" strings from `DividendSwapTests.start` and `end2`.

The one-letter name makes the cross-class calls opaque. It is also easy to confuse with the literal `'d'` prefix in `dividendPeriod id='d1'`. I'll rename it to `xmlDate`, because its job is producing XML date text.

I'm renaming rather than inlining `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` at each site. One helper keeps the format in a single place, so the XML builder and the expected strings can't drift apart. The body stays as it is, so output is identical.

Every caller has to move at once, including the case table in the other file. Otherwise it won't compile. I should search the project for any other `DividendSwapTests.d(` callers.

No new test is needed. The existing dividend swap tests and the variability case still pin the exact date strings, and they should pass unchanged.